When listing which jobs reference a SQL Agent proxy, only proxies named like long replication proxies ("[REPL…") get any references found. For every other proxy, and for short "[REPL" names, no job steps come back. The reference list should show every job step that uses the proxy, with job name, step name and subsystem.

Right now, once the matching proxy is found, the code calls EnumJobs and only does anything when the name starts with "[REPL". It then slices the name with Remove(0, 25).Remove(59) to get a filter string and matches it against the job rows. Ordinary proxies fall through, so proxy_refer stays empty. A "[REPL" name too short for that slicing would probably make Remove throw. So I'm limiting the replication path to names with Length > 84, which is enough characters for both Remove calls. Everything else takes a new general path.

The general path loops over js.Jobs and each job's JobSteps and keeps the steps whose ProxyName equals the proxy name. For these I use the SMO objects, not the slicing filter on the EnumJobs rows, because ProxyName matches exactly. Each hit is added as a Proxy_References with the job name, the step name and a subsystem label from GetProxieName. That lookup tries the subsystem string as-is first and then its upper-case form, since the casing of the key is unclear. Tests should cover a normal proxy used by several steps, a short "[REPL" name, and a proxy that no step uses.